Several test classes each carry their own private copies of the same helpers. These helpers make a drone take off and aim the right hand at the video, pull and release a controller trigger, send a pointer click to an object, read a component's serialized field, and build a one-int SFS object. The copies are identical, so any fix or behaviour change has to be made in every file, and sooner or later they will drift apart. The wanted outcome is one shared definition that every test class can use. No test should change what it does.

At the moment this test class defines private static helpers in its helpers section. TakeOffAndAim sends a gameState extension marking the drone as taken off and then keeps sending xy position reports every 0.2 real seconds with a rising altitude. It does this until SmartfoxManager reports isTakeOff and the main drone is above 10 on y, waiting up to 5 seconds, and then places the right hand at a fixed pose. Press sets the trigger to 1, runs two frames, releases it and runs one more. Click dispatches a pointerClickHandler through ExecuteEvents. Field reflects a field, public or non-public, and returns its transform. Int wraps a single int. Another test class has the same bodies almost word for word, only in a different order. Duplicated test plumbing like this is easy to let drift apart.

The base test class that both classes already share holds the Commands player and the drones list. It is the natural home for these helpers. I'll move them there as protected static, so the derived classes call them by the same names and no call site has to change. A separate static utility class is the other option. I'm not taking it because TakeOffAndAim calls RunUntil, and that would then need to be reachable from the utility class too. It probably already lives in or near the base, which makes the base simpler. The base also needs a using for UnityEngine.EventSystems, because Click uses ExecuteEvents, PointerEventData and EventSystem. Once these helpers are gone, this file and the sibling file may no longer need their EventSystems using, which is worth checking.

I'm keeping Drag, the drone-creation helper and Toggle here. They are used only in this file, or their shape is specific to it. A third file drops its private Data helper, an SFSObject built from name/value pairs. I need to confirm that a shared version of it exists in the base before that file will compile. One thing to watch: if any derived class keeps a private helper with the same signature as a new protected one, it will hide the base member and the compiler will warn. All the duplicates have to go together.

There is no behaviour change, so no new test is needed. The existing tests that take off, press triggers and click buttons should compile and pass unchanged against the shared helpers. That run is the check on the move. I'll also look for any other test class that still has its own copy and could now drop it.